When saving a generated PDF through a stored procedure fails, DrawToDataBase on AS_PdfDoc does not cleanly report false. Callers rely on a plain true/false result to tell whether the PDF was stored. A failed save, such as a missing procedure, should simply return false.

In AS_PdfDoc, the catch block around sqlCommand.ExecuteNonQuery builds a message naming the stored procedure and including the exception text. It then passes that message through Conversions.ToBoolean and returns the result. A string like that is not a valid boolean, so the conversion probably throws a cast error from inside the catch. The caller gets a new exception instead of false, and the message meant for diagnosis is lost anyway. I will make the catch return false and stop capturing the exception variable, since nothing uses it now. That matches the success path, which sets result to true. I could keep the message by logging it, but I have seen no logging facility here, so a plain false is the smallest correct fix.

For the test, I will extend the existing stored-procedure save test rather than write a new one, and rename it to cover both outcomes. The successful save with the caller's extra @Flight parameter still has to write ACM123. A second call with procedure name as_NoSuchProcedure and guid g2 must return false rather than throw.